Choosing File > Exit or clicking Close on the main window should end the whole program with a normal exit code, not just hide or close the window. Nothing checks this today, so a regression could leave the process running unnoticed after users quit.

The existing tests in MainWindowTests drive frmMain inside the test runner, using ResetSettings and StartMain. That cannot work for Exit and Close. If those commands really end the program, they would take the runner down with them. If they do not, nothing would notice. So I run the test assembly as a program in a process of its own. A shared Main takes "Exit" or "Close" as its argument, starts the window, and clicks mstFileExit or btnClose with PerformClick. It then returns 1. An exit code of 0 can only come from the click ending the process, and a click that merely closes the form falls through and fails the check. The frmMain handlers probably need a look to make sure they end the process with 0.

The test loops over both commands and starts mono on the assembly's Location. The path is quoted in case it contains spaces, and UseShellExecute is false. It asserts that WaitForExit(30000) returns true, so a hung program fails instead of blocking the run, and then that ExitCode is 0. This depends on mono being on the path. The project settings may also need checking so that the assembly can run with this Main as its entry point.